When a graphic container is disposed, its children and screen tags should stop calling back into it. The dispose path must detach the same name-check and screen-tag handlers that were attached, so a disposed container stops receiving notifications and is not kept alive by them.

Today the dispose path unregisters the name handler on each child as OnAcceptGraphicObjectName. It unregisters the screenTags handler as OnScreenTagsPropertyChanged. Registration elsewhere now attaches AcceptGraphicObjectName to graphic objects, and the screen-tag path probably attaches OnScreenTagChanged. Delegate removal only works when target and method match the ones that were added, so these unregister calls would remove nothing. If the old names no longer exist, they would not even compile. I will point both calls at the same methods that registration uses. That keeps the new-delegate form the file already uses, and a delegate built from the same instance method compares equal.

Null child slots are already skipped. The other unregister calls, for OnScreenTagChanging2 and OnSubordinatePropertyChanged, stay as they are. I should check that the screenTags registration site really uses OnScreenTagChanged. A test should dispose a container, then rename a former child and change a screen tag. It should then assert that no handler on the disposed container fires.